When Auto Update picks up new AvaTax invoices, it opens the Select Journal Transaction(s) list. That list shows whatever transaction type and date range the user last left it on. New transactions outside that filter are then missed and get no tax. Auto Update should select every new transaction, whatever the list was last set to.

formMain's Auto Update walks JrnlHdr, collects the NRecord of each new AVATAX-coded header, then opens frmSelectTransaction and selects the list items whose Tag is in Written. The form loads with the user's saved filter, probably the TransactionTypeIndex setting and the saved dates. So a type like index 7, or a narrow date range, hides the new invoices, and nothing gets selected. I'll give the form a Friend method that takes a from and a to date. It sets comboType to index 0 inside a Loading guard so the user's choice isn't saved, sets StartDate, EndDate and the two date combos, then calls DisplayTransactions. Overwriting the saved setting instead would clobber the user's preference.

In formMain I'll track the earliest and latest TrxDate of the written headers and pass them in after Show. If nothing is written, First and Last stay at MaxValue and MinValue, so the caller probably has to exit before reaching this, which is worth checking. A test should set TransactionTypeIndex to 7, write an invoice, and check that its tax still lands.